The battle result screen plays its queued reveal steps too fast. Each step is advanced once per frame, and whatever it yields is ignored, so any wait or nested coroutine inside a reveal has no effect and the result sequence does not keep its intended pacing. Reveals should honour their yields, still play one at a time and in order, and survive the result UI being hidden and shown again. Starting a new result must not leave the queue stuck.

Today `Update` takes one enumerator from `_result_play_list` into `_next_play` when the slot is empty. It then calls `MoveNext` on it each frame and clears the slot when that returns false. The yielded value is thrown away, so a `WaitForSeconds` or a nested coroutine counts as one frame. I could inspect the yielded objects in `Update` and emulate Unity's waits myself, but the wait types do not really lend themselves to that and nesting gets messy. The cleaner route is to let Unity run each item. When `Update` dequeues an item, it starts a small wrapper coroutine that does `yield return StartCoroutine(play)` and then clears `_next_play`. The "only one in progress" rule stays, because the slot stays occupied until the wrapper finishes.

There are a few edge cases. Deactivating the object stops its coroutines, so `_next_play` would stay set forever and block the queue. In `OnEnable` I restart the wrapper on the same enumerator, which picks up where it stopped. The wrapper clears the slot only if `_next_play` still equals its own item, so a stale wrapper cannot wipe a newer item. The setup path already calls `StopAllCoroutines()`. It now has to null `_next_play` too, or a killed item would keep the slot filled and nothing else would ever play.

Because reveals now take their real duration, the flow tests that wait for `ResultPanel` or the level-up confirm need longer waits, and one needs a longer overall timeout. A test should check that an item's yielded wait really delays the next queued item. It should also check that hiding and reshowing the result UI mid-reveal resumes the sequence.